Several properties on this model class in ElraDor.Model can be read but never assigned from outside. This covers the ones backed by _xh, _spbh, _sljdw, _zzmdg and _bz. Code that builds or fills the object, such as a mapper or a form, cannot set these values. They need to become writable like ordinary data fields.

Right now each of these properties has only a getter that returns its backing field: _xh, _spbh, _sljdw, _zzmdg and _bz. Nothing outside the class can change them. Unless the class assigns the fields somewhere else, they keep whatever the constructor or default gives them. Any caller that needs to populate the model ends up stuck. That could be data binding, a deserializer, or code copying values in from a query.

The smallest fix is to give each property a plain setter that writes straight to its existing field. That keeps the getters as they are and uses no validation, so the setters match a simple data holder. I could have added constructor parameters instead. That would break the existing ways the class is constructed, and it would not help tools that assign properties one by one. The callers that will now set these fields probably live in other files, and they need a look to make sure they assign the right values. A test should set each of the five properties and read the same value back. It should also check that the other properties are unaffected.